The add-in misbehaves in several edge situations. When Outlook starts without an explorer window open, the startup timer fails because there is no active explorer yet. Cancelling the network folder browse dialog for Folder HelpDesk still takes the selected path instead of treating it as no selection. After switching to a LORDEVO mail folder, the current folder's COM object gets released even though it is still needed. In the branch that hides the LORDEVO mail button, the go-to-PFHD button stays hidden. I want the add-in to handle all of these without errors or a broken UI.

In timStartup_Tick, the first run (AfterStartup false) calls OutlookApp.ActiveExplorer().CurrentFolder straight away. If Outlook was started without an explorer, for example from a compose or reminder window or through automation, ActiveExplorer() is probably null and that call throws. The summary says the timer disables itself so each arm runs once. I'll make the startup arm check for a null explorer, turn the timer back on and return, so it keeps polling until an explorer exists. I'll also update the doc comment to describe this exception. Later arms and the 100 ms refresh path are unchanged.

The browse dialog code ignores what ShowDialog returns and always reads SelectedPath. After a cancel, that can still hold a stale or default value. I'll assign strPath only when the result is DialogResult.OK. The existing string.IsNullOrEmpty(strPath) check right after it then handles a cancel as an empty selection. strPath has to start out empty for that to work, and I need to confirm it does.

In the explorer-activation handler, objFolder goes to RefereshSettingsonFolderSwitch and is then released unconditionally. When the folder is a LORDEVO Outlook folder, the refresh probably holds on to that reference elsewhere, and releasing it leaves a dead RCW behind. So I'll skip ReleaseComObject when IsLORDEVOOutlookFolder is set. That flag has to be set by the refresh call just before the release. Finally, where cmdLORDEVOMail is hidden and renamed, CmdgotoPFHD should become visible so the user still has a way to navigate.

Tests should cover four cases: startup with no explorer, which should not throw and should run the full setup once an explorer appears; cancelling the dialog, which should leave the path empty; switching into a LORDEVO folder, after which the folder object should still be usable; and CmdgotoPFHD being visible in that branch.